On a fresh install, the shared application-data folder for QuickCalc never receives a Defaults.xml, so new projects start without the defaults the program ships with. On startup, the shared folder should get the shipped defaults whenever it has none, while any existing file is left untouched.

At startup the code builds _CommonAppDataDirectory and _AppDataDirectory from the version major and Branch. It creates the common folder if it is missing, then migrates older settings only when the per-user folder is new. Nothing places a Defaults.xml in the shared folder, so a fresh machine has none there. I want a check right after the common folder is guaranteed to exist: if Defaults.xml is absent there, copy the one from AppDomain.CurrentDomain.BaseDirectory. I key this on the file's existence rather than on the folder being newly created. That way a folder that already exists but lacks the file still gets filled, and a file an administrator has edited is never overwritten.

There are edge cases. If the shipped file is missing beside the program, or the common folder is not writable, File.Copy throws during startup. I probably need to confirm that the installer always deploys Defaults.xml next to the executable. Tests should pin that a missing file gets copied and that an existing one stays byte-identical.